In SceneMaster's startup path, the step that hides the main UI until the stage map loads declares a throwaway local for the UIMainState only to deactivate its game object. The wanted outcome is the same hiding behaviour expressed as a single statement, keeping the routine easier to read with no change in what players see.

Right now the code asks UIManager for the kMainState UI, casts it to UIMainState, stores it in uimainState, and on the next line calls gameObject.SetActive(false) on it. That local is used nowhere else in the lines around it, so it is only clutter between the orientation check and the loading overlay call. I'll fold the cast and the SetActive(false) call into one expression. A cheaper option is to keep the local and rename it, but a name nobody reads adds nothing.

Behaviour stays the same. GetUI is still called once with the same argument, the cast still throws if the result is not a UIMainState, and a null result still fails at the gameObject access just as before. The order relative to OnLoadingActive and InitTutorialCamera is unchanged too. I still need to check that nothing further down the method uses uimainState before I drop it. A test only has to confirm that the main state UI is inactive while waitForLoadStageMapRoutine runs.